After login, the client never takes in the time zone that the server reports in its online answer. Times the server sends count from that zone, so any client logic comparing them with the current time, such as timed-event countdowns, can be off. The client should adopt the server's time zone as soon as login succeeds.

GameDirector subscribes to the login-flow events on GlobalEvent (OnRoleListRst, OnCreateRoleRst, OnRoleSelectRst) and unsubscribes them in its teardown, but it has no handler for OnOnlineRst. That event carries an online result code and the server's time zone. With nothing listening, GameInfo keeps whatever zone it started with. Server timestamps, like the blood-castle timeout, are probably built from the client's current time minus CurTimeZone, so they drift when the zone is wrong. The fix is to handle OnOnlineRst here, next to the other login-result handlers, and pass the zone to GameInfo.UpdateTimeZone. I could set it in the network layer where the message is parsed, but the director already owns the login answers, so this keeps them together. I subscribe in the same place as the others and unsubscribe in the teardown, so a destroyed director does not leave a dangling handler. The result code is ignored for now; I should check whether a failed login still sends a meaningful zone. A test should enter a timed level after login and confirm that a timeout stamp computed from CurrentTime minus CurTimeZone fires at the expected frame, not early and not late.